The WPF file-upload controls define their own copies of the download data classes DownLoadFileItem and Files. The WinForms transfer code (DraraLio.Controls.FileTransfer) defines the same classes. These duplicates can drift apart. The WPF side should use the single shared definitions, so both generations work with one set of file data types.

This file, in the JALDETRO.UIFramework.UI.Controls.FileUpload.Windows namespace, declares its own DownLoadFileItem (FileName, FileSize as long, FilePath) and a Files class with string name, size and path. DownFiles, an ObservableCollection of Files, depends on the local Files. The DraraLio.Controls.FileTransfer namespace also defines these types. Keeping two copies risks them diverging now that FileItem gains server-side info such as MTomFileInfo, MTomFileSize and GetFileFullPath. The cleanest fix is to delete the local classes and let global using aliases point Files and DownLoadFileItem at the DraraLio types. That way DownFiles and the other code in this project keep naming them bare. Making WPF-specific subclasses would keep the duplication alive.

DownFiles itself stays as it is and binds to the aliased Files. I still need to check that the shared Files has the same constructor signature (filename, filesize, filepath as strings) and the same property names, so WPF bindings on FileName, FileSize and FilePath keep working. I also need to confirm that nothing else in this project declares a type with the same name that would clash with the alias. A test should pin the download flow through the shared FileItem. It should check that GetFileInfo is called with FilePath/FileName, that chunks are read from the decrypted copy for an encrypted file, and that DeleteDecFile is then called on that copy.